In the weld annotation editor's process-change handler, the local variable that holds the process text is called "text". That is vague, because the value is RTF markup with its font size rescaled. The name should say what the value is so the handler reads clearly. Behaviour must not change.

The handler gets the WeldAnnotation from the mediator and narrows its scale to a float. It starts the local "text" as an empty string. If the trimmed plain text of specificationProcessEdit is not empty, it sets "text" to RichTextHelper.modifyRTFFontSize applied to the edit's RTF and the scale. It then passes the value to setProcess, marks the mediator as edited and notes the changes. The name "text" hides that the value is RTF, not the plain text the emptiness check reads. That makes it easy to mix up the two when reading or extending this code.

I only rename the local to processRtf. The empty-string default, the trim-length check, the font-size call and the setProcess argument all stay as they are, so an empty or whitespace-only edit still stores "". The variable is local, so nothing else needs to change for this rename. No new test is needed beyond the existing behaviour staying the same.